Every call into the packet parser and the media layer in this class wraps the result in a cast: byte[] for packets, DevState for parsed state, string[] for FTDI port lists. These casts add noise to dozens of one-line wrappers. Worse, a mistake in what a parser or media object returns only shows up at run time as an invalid cast, usually deep in discovery, polling or the send queue. I want the class to use the parser and media results as the types they really are, with no casts. Mismatches should then fail at compile time, and the wrappers should read cleanly. Device behaviour must not change.

Right now the class treats everything it gets from the parser and the media objects as untyped. Discovery casts GetPorts to string[]. It casts CreateReset and PeekPacket to byte[] and ParseState to DevState before reading Version. The polling path does the same with PeekPacket and ParseState. Each command wrapper, from CreateReset and CreateCoords through CreateFeature, casts to byte[] before handing the result to QueuePacket, TransmitPacket or BroadcastPacket. The trajectory path casts aTraj.Packet(). QueuePacket casts the result of SetIndex before it transmits the packet and puts it in mHoldingPackets. The resend loop casts packet.Data().

The trouble is that these contracts are probably declared as returning object. The Trajectory constructor's own comment says a parser returning any other type fails there with an invalid cast. With object returns the compiler checks nothing, and every caller has to restate the type by hand. Since the parser, the media control, the USB device and Trajectory are being given typed return values alongside this class, the casts here become redundant. The sensible step is to drop them everywhere in the same pass rather than leave a mix.

I could keep the casts as harmless documentation, or add typed helper methods inside this class. The first keeps the noise and hides the real types. The second duplicates what the typed interfaces now give directly. Plain removal is simplest. Where a result is stored, as with data, state, indexed and outpkt, the local already carries its type, so nothing is lost for the reader. The (ushort) casts on 0x0403 and 0x8961 in the DiscoveryUSB.Search call go too. Those are constants that fit a ushort, so the compiler converts them implicitly to a ushort parameter.

One edge case is overload resolution. QueuePacket, TransmitPacket and BroadcastPacket now receive byte[] directly instead of a cast expression. That gives the same static type, so the chosen overload should be unchanged. Still, it is worth a quick check that none of them has an object-typed sibling that could now win. Null handling must also survive. PeekPacket can return null, and ParseState can return null, and both are still tested before use. A cast on null never threw, so removing it changes nothing there. The Parser_CYDEZO4x calls for the Ethernet broadcasts need the same typed returns as the main parser, or they will stop compiling.

The other places that relied on these casts need the same treatment. That covers the packet reader that calls ReadData, the USB media's read and send, Trajectory, and the Convertor call in the parser that casts Values[i] to uint. The build is the real gate here: any implementation or caller still returning object will surface as a compile error rather than a run-time cast failure. That is the outcome I want.

For tests, the behaviour to pin down is that nothing observable moves. During discovery, a fake media object that returns a state packet should still yield that state's Version for the FTDI search. A null peek should leave the version untouched. Queued commands should still be numbered by SetIndex and transmitted in the order they are enqueued. The index should still wrap from 255 to 0. Resending from mHoldingPackets should still send the stored bytes unchanged. The bootloader and device-lock paths should still transmit and then broadcast on port 5000.